Right-clicking on a lane's video in the entry/exit and weighbridge screens does not bring up the lane menu. Those screens read the menu's SourceControl as a Panel, but the control that owns the menu in the channel view is the video PictureBox. The cast therefore fails and the handlers cannot find the channel. The main form reads SourceControl as a PictureBox and must keep working as it does now. Both kinds of screen need to be able to use the same channel view control.

Right now ViewPanel attaches PanelViewContextMenuStrip straight to panel_View. In Form_Main the right-click handler does SourceControl as PictureBox, which matches panel_View, so that path works. The entry/exit and weighbridge screens instead do SourceControl as Panel. A PictureBox is not a Panel, so the cast gives null and the menu action either does nothing or throws. The channel number sits in panelMax.Tag. Callers reach it through the source control's Parent chain, so whatever owns the menu has to sit at a predictable depth under panelMax.

Changing the casts in those screens would touch more code, and it is probably spread across several handlers. Switching everyone to Panel would break Form_Main. So I'm adding an opt-in constructor ViewPanel(bool viewInPanel). The parameterless constructor chains to false and behaves exactly as before. With true, panel_View goes into a Dock.Fill Panel that takes its place in panelMax. PanelViewContextMenuStrip then reads and writes the menu on that wrapper, which I track in a viewBox field. Right-clicking the PictureBox falls through to the parent's menu, so SourceControl becomes the wrapper Panel, and wrapper.Parent is still panelMax.

The two screens that use Panel casts need to construct ViewPanel(true), and Form_Main stays on the default. Anything else that walks panel_View.Parent expecting panelMax will see one more level in the wrapped mode, so those call sites in the two screens still need a look. A test should pin two things. In default mode, SourceControl is the PictureBox and its Parent.Tag is the channel number. In wrapped mode, SourceControl is a Panel whose Parent.Tag is the channel number.